In the JSON results repository, the generic Get<T> method holds whatever it reads from the results file in a local called "files". It is really a list of items of type T, which misleads anyone reading the method. The variable should get a name that matches what it holds. Behaviour must not change.

Get<T> checks whether _jsonPathAndFile exists. If it does, the method deserializes it into a List<T> through Serialization.FromJsonFile. If that result is null, it publishes a SolmetoCalResultsErrorEvent and returns the null to the caller. If the file is missing, it returns an empty list. The local holding this is named "files", but it holds the deserialized entries, not files. That is probably left over from an earlier use or copied from elsewhere, and it makes the method harder to read.

I will rename the local to "items" in the declaration, both assignments, the null check and the return. Nothing else in the method changes: the missing-file path, the null-on-error path and the published message stay exactly as they are. The local is private to the method, so no callers are affected. Other methods in this repository or its siblings may use the same confusing name and are worth a look. Existing tests for Get should keep passing without edits. They should still cover three cases: a missing file gives an empty list, a valid file gives its contents, and an unreadable file gives null plus the error event.